The event tests currently stop once the Friday party screen opens. Nothing checks what happens after the party, when the tenant cards are dealt, picked and moved in. We want end-to-end coverage of that step. Picking a card in a house with a three-star bedroom and social rooms should move that tenant in, collect the security deposit, fill the room and update the rooms bar. Flipping a card should show its credit score, and skipping should leave the house empty. With no bedrooms, no card should be pickable. Regressions in the core rent loop currently go unnoticed.

Right now the event tests go as far as the party UI appearing with no errors, and then they end. The post-party phase is never exercised: the dealt tenant cards, the picking limit set by the free three-star count, the security-deposit popup and the roster update. To reach it, a test needs a house with bedrooms. Building rooms through the menu is its own flow, so the shared base class gets a Build helper and a BuildHouse helper. BuildHouse puts a three-star bedroom (0B21) and a social room worth 3 (0S03) on the straight tile, then closes the build corner. That relies on the scene now supplying the build menu and remodel prefabs to buildingInterface, and the payment prompt to the build menu.

Inside the event tests I want one private step, ToPostParty, that gets from a fresh game to the cards. It waits until the first Friday using Calendar.Instnace().CurrentDayInt, ticks the low-party toggle, continues, pays by debit, then waits 10 more. That lands on the card screen. Keeping it in this file is right because only these tests need it. The Wait formula rests on the current day at game start, so it probably needs a look if the start day changes.

The main test checks the whole move-in. The post-party panel shows a social total of 3 and one free three-star slot, and five TenantToggle cards are dealt. After the first Select is clicked, that card reads as selected, the free count drops to 0, and no other Select button remains, since the only slot is taken. Clicking "Move In" should leave the roster holding exactly that tenant. Checking goes up by 200, and the male count follows the tenant's gender. The deposit popup shows 200 and one resident, the first owned bedroom becomes Occupied, and exactly one Tenant(Clone) is spawned. Pressing OK unpauses the calendar, and the rooms bar shows 1 rented.

The second test covers the edge paths. Clicking the second card (#1) flips it: the back side is active, the front is not, and the back's CreditScore label matches the tenant. A card is selected first, yet Skip must still move nobody in. The roster stays empty, the panel closes, the room stays NotOccupied and the game resumes. The third test runs without building anything. Five cards are still dealt, but no Select button exists, because there is no free bedroom.

All of these read state through public instances such as roster, buildingInterface, Manager and Calendar, and through named UI paths. That avoids poking at private fields, so a broken prefab wiring fails the test much as it would confuse a player. The first test also asserts Host.Errors is empty, to catch exceptions swallowed during the flow.